A nested internal part, such as an attachment of an attachment, gets a file name that holds only its own number. That can be ambiguous or misleading when the part is exported or shown. The file name should also be available with the part's full number, parent numbers first, and unnumbered parts should keep their plain name.

Today an IXmlInfo offers FileName, its own Number, and GetFullNumber, which puts the parent numbers before the part's own. Nothing combines the file name with the full number. I am adding an extension method on IXmlInfo inside XmlInfoEx. It replaces the part's own number in the file name with GetFullNumber. I am not building a new name from scratch, because file names follow no fixed pattern, and substituting the number keeps prefix and extension untouched. I search with LastIndexOf using an ordinal comparison, so a number that also appears earlier in the name, for example inside a prefix, is not the one replaced.

Edge cases: an empty file name or an empty number returns the file name unchanged. A name that does not contain the number is also returned as is. Callers that show or export nested parts probably need to switch to the new method, and I still need to check which ones. Tests should cover a nested part with a parent number, a part with no number, and a name where the number appears twice.